The test comments in the event world tests point to work-tracking numbers, "jobs 20, 35, 36" and "issue 6", in the class summary and above each fact. Those numbers mean nothing to someone reading the tests today and will only age worse. Every comment should describe the behaviour it pins down in its own words: the Zoltar wish, the ways out of a wish, the casino wheel, where casinos open, and the refusals. The same should hold for the other test files carrying such references, so the suite reads on its own without outside tracking.

Each comment in EventTests opens with a reference such as "Jobs 20 and 35, issue 6:", "Job 35, the ways out of a wish:" or "Job 36, refusals:", and the rest of the sentence says what the test checks. The class summary also carries "(jobs 20, 35, 36; issue 6)" in its first line. Those numbers tie the tests to a tracker that a reader of the code may not have. The descriptive part after the colon already carries the meaning, so the prefix only adds noise and a reference that will go stale.

I will strip the prefixes and keep the sentences. Where the remainder begins mid-phrase, such as "the ways out of a wish" or "refusals", I capitalise the first word so it still reads as a sentence. Rewording the comments or moving the numbers into a trait or attribute would be other options. A trait would keep the link machine-readable, but the aim is to drop that link entirely, not to reformat it. I keep the wording of the remaining text unchanged so that nothing about the described behaviour shifts: the HIGH price per wish, rank 3 for upgrades, GOM.Spawn_WorldPoint, and Casino_Hawaii .. Casino_Australia.

This is not limited to one file. LocalStatusTests carries "(jobs 26-28)" and "Job 26/27/28" comments, and LobbyTests carries "(jobs 19, 21, 22)" and a run of "Job 19, ..." comments. Those get the same treatment, including cases like "Job 27, upgrade:" becoming "Upgrade:". Other test files probably have similar references and still need a search for "Job " and "issue " in comments. Cross-references between tests, such as the note in LobbyTests pointing at RoomInventoryTests' chair test, stay, because they name code and not tracker entries.

Only comments change. No test names, assertions or setup are touched, so the tests run exactly as before, and no new test is needed. What I do need to check is that the summary comments still form valid XML doc text after the edit, and that the build and the full test suite still pass.